The saved game data only remembers level results, currency and which characters have been introduced. Newer features have nowhere to keep their progress across sessions: which enemies the player has already met, claimed achievement rewards, missions and the tokens that gate them, the once-per-day reward, the ad-free purchase, overall statistics and player level, and total time played. This data should live in the player's save so it survives restarts and can be moved as a whole, for example when syncing with the cloud. Existing saves must keep loading.

Today the save object holds `levelRecords`, `debutCharacters` with `IsCharacterDebuted`, a `currency` property backed by `_currency`, a cached level-record lookup, and helpers such as `GetCompletedGameLevelStarsTotal`. The manager writes it with `DataSerializer.SerializeXmlToFile`. Anything that is not a public field or property on this object is never written to disk. Features like missions, achievements and daily rewards therefore have nowhere to persist. The manager is also gaining `LoadGameData`, which replaces the whole object with incoming data, so whatever the player has earned has to be inside this one object.

I will keep everything as public fields with initializers, following the existing `levelRecords` pattern, so the XML serializer picks them up without extra work. An XML element that an old save does not contain leaves the initializer value in place. That way old saves come back with empty lists and zero counters instead of nulls. The DateTime fields default to `DateTime.MinValue`, so `CanClaimDailyReward`, which compares `DateTime.Now.Date` with the date of the last claim, returns true on the first run. I also need to check that `GameStatistics`, `PlayerLevelStats`, `MissionRecord`, `EnemyId` and `AchievementId` all serialize cleanly, and the file probably needs `using System` for DateTime.

I will add small methods so callers don't edit the lists directly. `ClaimAchievementReward` does nothing when the reward is already claimed, so a double tap cannot record it twice. `AddCurrency` and `SubstractCurrency` go through the `currency` property rather than `_currency`, so any logic in its setter still runs. `GetCompletedLevelCount` and `GetCompletedGameLevelScoreTotal` sit next to the star total so score and count come from the same place. The mission list field is named `MissionRecords`, which breaks the lower-case style of the other fields. That name becomes the XML element name, so I should settle it before any saves exist. `totalPlayTime` is only a field here; the manager's `Update` adds `Time.unscaledDeltaTime` to it.

Tests should cover these points:
- An XML file without the new elements deserializes into empty lists and default values.
- A full save and load keeps every new field, including the DateTimes.
- `CanClaimDailyReward` is false for a claim made earlier today and true for one made yesterday.
- `ClaimAchievementReward` can be called twice and the reward is listed once.
- The score total sums every level record.
- `HasCompletedMission` reflects `isCompleted`.